The image-resize method in the tray gallery code wraps both the percentage-to-pixel conversion and the resize call in try/catch blocks that only rethrow. They add noise and suggest error handling that is not really there. Remove this clutter so the code reads plainly, with errors still reaching the caller exactly as they do today.

When isPercentageWise is set, the method opens the source with System.Drawing.Image.FromFile inside a using block. It converts resizedImageSize through ConverPercToPixel, then calls ResizeImage. Each step sits in a try whose catch does nothing but a bare throw: a plain catch the first time, catch (Exception) the second. A bare throw keeps the original stack trace, so these wrappers have no effect on behaviour. They only hint at handling that does not exist.

I drop both wrappers and keep the existing comments. Those comments already say the caller gets the error and the percentage values never go on as a pixel size. That still holds, because an exception from FromFile leaves the method before ResizeImage runs, and the using block still disposes the image. I could log in the catch instead, but nobody asked for that, and it would change what the code does. No other code needs to change. A test should check that a missing or unreadable source still throws to the caller in both the percentage and the pixel paths, and that ResizeImage is not reached when the percentage lookup fails.